Game scenes cannot be loaded yet. Loading "GameLevel" (or GameLevel2 through GameLevel4) falls through to the default case, and level prefabs requested by "Levels/Level_" paths are not resolved. The driving levels need to load with their HUD, car spawn, parking spots and level objects, so that gameplay can run and be tested.

Today the scene switch handles "level_selection" and "Shop", and anything else goes to the default branch. So the four game scene names get no objects. The resource lookup resolves paths starting with "Decals/" and "Cars/Car_", but a "Levels/Level_" path gets no level prefab. Since level code probably instantiates the level by that path, it has nothing to work with. The builders already exist in the partial class in the new scenes file: GameLevel() builds the spawn, camera rig, spots and UI, and LevelObjects(int) builds a level's coins, obstacle, ground and AI cars.

I map all four scene names to one GameLevel(), since they appear to differ only by which level gets loaded. For the prefab path I parse the number after the last '_' and build that level, then call Wire() so the new objects get hooked up like the other built objects. A non-numeric suffix would make int.Parse throw, so probably only numeric names get requested; that still needs a look. The tests should cover that starting in GameLevel spawns the car, shows only the next parking spot and finds the level's PickUpCoin.